Several test classes each build the same scene pieces by hand. The block set always opens with the "Empty" block, and the "Map" object always carries its sun and glow lightmaps. These copies can drift apart. Each test should build these pieces the same way the menu scene holds them, with no duplicated setup code.

In VoxelMeshTests the setup creates a BlockSet GameObject. It adds an "Empty" CubeBlock and then stone, glass and water. It then makes a "Map" object and adds SunLightmap and GlowLightmap one at a time. VoxelDataTests repeats the same block-set loop, and MenuTests repeats the same block set and the same map construction. The shared GameTest base now provides MakeBlockSet. That helper always puts the empty block at id 0 and appends the given blocks in order, so each block's id stays the same as before. I use it with stone, glass and water.

For the map I don't need a helper. GameObject's constructor takes component types, so the three lines become one. The object needs no local variable because nothing reads it afterward, and Map.Create still runs after the build. A test should confirm that block ids and lightmap lookups behave as before, mainly that stone still gets id 1.